Footprints left by the player never disappear. They fade toward clear but never get destroyed, so they pile up in the scene, and the footstep manager keeps one more print than its maximum allows. Faded prints should be removed, and exactly MaxFootsteps prints should be kept.

FadeFootprint's FixedUpdate destroys the parent object only when sprite.color.a is less than or equal to zero. Otherwise it lerps the color toward Color.clear by Time.deltaTime / FadeTime. A lerp by a fraction of the remaining distance shrinks alpha geometrically and never actually reaches zero, so the destroy branch is never hit. I could make the fade linear, but the cleaner fix is to treat "nearly invisible" as done: destroy once alpha drops below 0.01. At that point the print cannot be seen anyway, and the existing fade curve stays as it is. I'll also update the summary comment to say this.

Footsteps has the same exact-zero alpha check on its ObjectsToDelete list, so that needs the same threshold. Its queue check uses greater-than, which keeps MaxFootsteps + 1 prints before handing the oldest to the fade list. Changing both spawn sites to greater-or-equal keeps exactly MaxFootsteps. A test should walk, count the prints, wait for the fade, and then check that the count settles at the maximum and finally reaches zero.